The sync status display stops refreshing once the control is hidden, for example when another tab is selected. Switching back to its tab leaves the status stale, because polling only resumes when the parent form's visibility changes. Status should resume updating whenever the control becomes visible again.

Right now auto_DataStatusThread_RunWorkerCompleted ends the polling loop as soon as the control is no longer visible. The only thing that restarts it is ParentForm_VisibleChanged, which is probably hooked to the parent form's VisibleChanged, presumably through FileBasedSyncControl_ParentChanged. When the control sits on a tab page, changing tabs hides the control itself but the form stays visible. So the handler never fires on return and the worker stays stopped.

The cheapest fix is to subscribe the same ParentForm_VisibleChanged handler to the control's own VisibleChanged in the constructor, next to the ParentChanged wiring. Then both form and control visibility changes can restart the worker, and I don't need a separate tab-selection hook. The handler has to tolerate firing twice, or while the worker is already busy. It should check IsBusy and only start when the control is actually visible; I still need to confirm that. I'll also update the doc comment. A test should show that hiding and reshowing the control restarts polling exactly once.